The receiver-priority test for inter-store transfers checks only two of the three ways a receiving store can be prioritised: forced priorities (PrioriteR) and the priority code saved for the model (prioreappro). The third mode, where priorities are computed from the model's sales (CalculPrioReapro, type AutoPrio), has no test. We want a case showing that, when two stores compete for a scarce size, the store that sold the model over the sales period is served first, even if the forced priorities say otherwise.

The N2 test builds a Jeu with three stores and one model. Stores 0 and 1 each need 2 units of size S, and store 2 can give only 2. The first scenario uses forced priorities and expects the store with PrioR 1 to win. The second uses the saved priority code and expects the first store of that code to win, so store 1 receives 2 and store 0 receives 0. Computed priorities, the AutoPrio value of TypePrio, are never exercised, so a regression in CalculPrioReapro would go unnoticed.

I'll add a third scenario on a fresh Jeu with the same shape. The forced priorities stay as they are, store 0 first and store 1 second. That way the computed mode must override the forced order to pass, which is a stronger check than giving both stores equal priority. To show sales, I insert a detvte row for store 1's article of size S with qt_vte 3, maj 2 and date_vte now(), so it falls inside the sales period. Store 0 gets no sales. The arguments use MethReappro.Tra, as in the code-priority case, and TypePriorite set to AutoPrio. Expected result: store 1 gets 2 from store 2, store 0 gets 0. I'm not sure the maj value of 2 is what the computation filters on, so I'll check how CalculPrioReapro reads detvte. The same goes for how it defines the sales window and whether it ranks by quantity or only by whether there were any sales.

The test's name and comment now cover three modes, so I'll rename it to N2_PrioritesReceveurs_ForceesEnregistreesCalculees and extend the comment. No production code should need to change. If the assertion fails, that points to a real defect in the computed-priority path.